There is no way for a caller to put a single checkup result into a person's data pack. A program that builds one examinee's CDA in code, as the example does, cannot fill in items. Entering the same JLAC10 code twice should keep only the latest values.

The data pack holds examination items in `_aDataTable` and can look up a row by JLAC10 through `GetStoredRow`. Nothing lets a caller add an item with its category number, sequence number, 17-digit code, value, no-information reason, author and section. The example program calls `pack.AddItem(...)` seven columns at a time and then `Sort()`, so the pack needs that entry point.

I'll use `Rows.Find(code17)`. That assumes the code column is the table's primary key, which `GetStoredRow` probably relies on already; this still needs a check. If no row exists I add one, otherwise I replace its `ItemArray`. That avoids a duplicate-key exception and fits the "last input wins" meaning that `GetStoredRow` implies. The column order of the values array must match the table definition. A test should add a code, add it again with a different value, and confirm there is one row holding the second value.